A SizedImage is supposed to reload at its new size when the user leaves the page it appears on. The handler unsubscribes from whichever page is current at disconnect time, which can be a different page from the one it subscribed to. When that happens, the original page keeps its subscription. The image should always unsubscribe from the exact page it hooked, so the leftover event handler no longer keeps a disconnected image alive and firing.

When the handler connects, it takes Shell.Current.CurrentPage and attaches sizedImage.PageDisappearingEvent to that page's Disappearing event. It removes the handler first so that a reconnect does not subscribe twice. On disconnect it reads Shell.Current.CurrentPage again and removes the handler from that page. By the time of disconnect, navigation has often moved on, so the removal hits an unrelated page and does nothing. The hooked page keeps a reference to the image and still raises the event into it. The existing comment already admits the mismatch. I'll store the page from connect in a field, hookedPage, unsubscribe from that field on disconnect, and then null it so a second disconnect does nothing. I prefer this to looking the page up again, for example by walking the view's parent chain, because a lookup still depends on state at disconnect time.

The per-reconnect remove-then-add stays, and it now runs against the stored page. A reconnect on a different page still leaves the old page subscribed, which probably needs a separate look. A test should connect the handler on page A, navigate to page B, disconnect, and then show that A's Disappearing no longer invokes the image.